The game scene that the tests build in code is missing most of the game's UI effects, and a few of its multiplayer connections are wrong. Today there is no splash that fades on the first tap, no touch marker, and no press feedback on menu buttons. The options screen has no music or sound controls. The achievements list and the tutorial chapters do not slide in, and level rows are never hidden when they scroll out of view. On top of that, creating an account, the back target from a match, the match rounds and the game status rows are not wired up the way the game expects. I want the built scene to behave like the real one so that tests can check these effects and flows.

The scene builder sets up screens, buttons and listeners, but it leaves out the animation and visibility components the real scene carries. Main menu buttons and the radio toggles are plain buttons, and the start screen has only a title and a TapToStart button. Tutorial chapters and the achievements container are bare UI objects. The level list content is a plain object, and its row prefab has no size and no visibility tracking. Any test of press scaling, fades, slides or row culling therefore has nothing to measure.

The wiring has actual bugs too. In the match loop, each round's MatchManager is created but never stored in match.MatchInfos, so the array keeps null entries. CreateAccount calls SendForm, but it should call CallGameJoin. The play screen's back target is multiplayerMatch and should be multiplayerGame. The ladder's row prefab uses MultiplayerRankItem where RankItem is wanted. The status row lacks MatchLostResultIcon and the opponent group: icon, name and time text. Those fields probably stay null and break the row once it shows an opponent. Time attack has only two level limits and two bonus values. The kept puzzles span sizes 3 to 5, so that needs three of each: 0, 5, 10 and 5, 10, 15.

For press feedback, I would rather have a small helper that adds ScaleButtonAnimation (normal scale one, pressed 0.9) and wrap the menu entries and RadioToggle buttons in it, than add a flag to Btn. Btn has many callers, and only these buttons need the effect. I hook the splash into the tap with Listen on the returned button, calling FadeOut with true over 0.5 seconds, instead of giving StartScreen its own code. I give the options screen two radio groups, music and sfx, each with an off and an on button. The groups report to the main menu, so the ids give "sound0", "sound1", "sfx0" and "sfx1", and the existing toggle handling in MainMenu should cover them. To reach the menu there, MainMenu() needs to return its menu to the caller. The touch visual lives on the canvas and gets the camera and the canvas rect.

Order matters in the level list. The visibility manager's childList has to be filled after BuildSoloPlayPuzzleList, because the rows only exist then. I use GetComponentsInChildren with true so that inactive rows are included. The content object needs LevelVerticalLayout so that rows are laid out at all. Rows get a height of 60 so the list fits the screen until it scrolls. The achievements slide reads Screen.width when the scene is built, so a later resize will not move its start point. That is acceptable for a fixed test screen. Points and LevelIndicator become Image objects so they actually draw.

Once MatchInfos is filled, the rounds are reachable, so the gem animation needs real values. I set scale 1 to 1.4, 0.3 seconds up and down, and one spin. Otherwise MpGemAnimation would run with zeros.

A test should pin down the following. A pressed menu button scales to 0.9 and comes back. The splash alpha drops over about half a second after TapToStart. A tutorial chapter moves in from the right, and the achievements list moves from off-screen left to the middle. Picking a music radio button sends the right id to the main menu. Level rows past the visible area are hidden and reappear when the list scrolls. On the HTTP side, CreateAccount reaches multiplayerChooseMode, and leaving a match goes back to the game list.